Annual dedicated days in the diary do not work across years. A day stored as recurring every year is only recognised when the selected date is the exact stored value, time of day included. Selecting the same day and month in another year is treated as not dedicated, and removing it cannot find the stored row. Annual days should match on month and day whatever year they were saved with, and removal should work from any year. Separately, pasting several task rows should report every row's errors together at the end, without one row's errors affecting the next.

The check that decides whether a date is an annual dedicated day loops over AnnuallyDates and uses Equals. That compares the full DateTime, year and time of day included, so a day saved in one year never matches the same day selected in a later year. Removal has the same flaw in another form. It looks the row up in DiaryDedicatedDaysDataTable with a Select filter on the full "yyyy-MM-dd" string and takes element [0]. When the year differs, Select probably returns an empty array, and indexing it throws instead of deleting anything. I plan to compare Month and Day in both places. In the delete path I will cast the rows and take the first whose "Date" has the same month and day. That keeps the two paths consistent, and it avoids building a filter expression that cannot express "any year". One edge case: if two stored rows share a month and day, First picks whichever comes first. February 29 also only matches in leap years, which is acceptable for annual dates.

For pasting, every PastedDataTable row goes through PasteObject.AddNew and related calls against ActiveDatabase, and ErrorDataTable keeps collecting across rows. Errors left over from an earlier row probably either get cleared by a later call, so they are lost, or make a later row look failed. I will clone the table's schema into a local collector and clear ActiveDatabase.ErrorDataTable before each row. I will merge before each row, and again after the loop, then put everything back so ShowErrorMessage still reports all errors once. Errors present before the paste are merged on the first pass, so they are kept. I still need to check whether ErrorDataTable has a primary key, because Merge would then collapse duplicate rows.

Tests should cover these cases. An annual day saved in one year is recognised and removable from another year. A date with a non-midnight time still matches. A multi-row paste where two rows fail shows both errors, and a clean row after a failed one is added normally.